In VSGetCoin, the field that holds the spawned chip-fly animation component is named `cf`. The name tells a reader nothing about what the field holds, and it is easy to misread in the coroutine that sets up the flight path. The field should get a descriptive name. The class's behaviour must stay exactly as it is.

VSGetCoin keeps a private ChipFly reference called `cf`. The coroutine instantiates ChipFlyPrefab and stores the component from it in that field. It then sets the fly's propType to Gold, sets start and end as zero-size Rects at p0 and p2, sets the control point p1 with a 20 by 30 size, sets Amount to 20, and parents the object under this transform. The two-letter name makes that setup harder to read than it needs to be, so I am renaming the field to `chipFly` to match its type.

The field is private, so nothing outside this class can reference it, and no other code file needs to change. I also keep it a field rather than making it a local in the coroutine. Other parts of the class that are not in front of me might use it, and I still need to check that before touching it further. Every use inside the file has to be updated to the new name. The values assigned stay identical, and no new test is needed beyond confirming the class compiles and the coin animation still plays.